When a market depth window that was last used for a cash scrip is reused from a watch row of another segment, such as an NSE future, it keeps the cash layout. The pivot (resistance and support) panel stays visible and the window stays wide, even though that segment has no pivots. The window should always be laid out for the segment it is showing, whether the scrip comes from its own scrip bar or from a watch row. Otherwise users see stale pivot levels next to the wrong instrument.

Today the segment check lives only in the depth window's scrip bar path, right after ReqForScripDetail. Because And binds tighter than Or, it matches B or N with C, M with D, and N with X. For those segments it calls GetResistance, shows Panel3 and sets the width to 715. Every other segment undocks the Splitter, lets it move, hides Panel3 and sets the width to 540. ShowDepth in the module reuses an existing FrmNewMarketDepth for a watch row. It updates TokenNo, Exchange and ExchType, requests scrip detail and pivot levels, and refills the scrip bar, but it never touches the layout. So the window keeps whatever layout the previous segment left behind.

I plan to move the layout half into its own Friend method, SegmentLayout. It will read the window's stored exchange and exchange type, probably the fields behind the Exchange and ExchType properties, rather than parameters, so both paths can call it. I still need to confirm those fields are already set at the point the scrip bar handler calls it. The scrip bar path will call GetResistance without the condition, as ShowDepth already does. Whether GetResistance itself limits pivots to the right segments still needs a look. ShowDepth will note whether the exchange or exchange type differs before overwriting them, and will call SegmentLayout only then. That way the window is not relaid out when the segment has not changed.

The test should open depth for an N/C scrip from a watch, expand it, and check that Panel3 is visible. It should then show an N/D row in the same window and assert the token is 35001, Panel3 is hidden, the width is 540, and no errors are logged.